When a category's salary concept has no concept after the property copy, it gets the wrong company-agreement concept, or none at all. The concept that carries the referenced id should be assigned, so category concepts point at the right company salary concept.

Right now, when the property copy leaves conceptoCategoriaEmpresa.ConceptoSalarial empty, the code searches convenioEmpresa.ConceptosSalariales. It picks the element whose nested ConceptoSalarial has the same Id as concepto.ConceptoSalarial, and gets null if none does. But concepto.ConceptoSalarial is probably a reference to the company agreement's own concept, not to the master concept behind it. That means the nested id is the wrong key, and the lookup misses or hits the wrong element. The elements are assigned straight to a ConceptoSalarial variable, so each one already is a salary concept with its own Id. I'll compare c.Id with concepto.ConceptoSalarial.Id. Comparing against the nested reference also fails whenever an element's ConceptoSalarial is null, and the direct id avoids that.

The FirstOrDefault fallback to null stays as it is. The comment above the lookup still talks about matching the nested ConceptoSalarial id, so it needs a look. The other services being reworked to match on the entry's own id (PagaExtraCentro, agreement Id) follow the same idea. A test should set up a company concept whose Id equals the referenced id but whose nested concept id differs, and check that exactly that concept is assigned. It should also check that the result is null when no Id matches.